Three settings on the device window have no regression coverage. Resetting the presence mode should clear every presence radio button, Auto included, and write 0 to the low byte of register 19. A negative number of decimal places for remote 2 should be refused with "Only number (0 -> 2)" and never packed into register 52. A humidity step above one byte of hundredths, such as 50, should be refused with "Only number (0 -> 2,55)" and not written as 1.36. Each existing window scenario should pin all three, so that a silent wrong write to the device cannot come back.

The window tests already drive the form through a helper that sets control text, raises events by control and event name, and then checks the message boxes shown and the device's write log. Four scenario methods follow the same pattern. Three of them feed Tb_Temperature_SetTemp an out-of-range value, expecting "Only number (-199,99 -> +199,99)" and confirming no write to register 10. One of them then goes on to check rotation time and tab scrolling, and another checks the menu. None of them touches the presence reset button, the remote 2 decimal places box, or the humidity step box.

Each of these three inputs fails in a way that is easy to miss. The reset button clears radios in a group, and Auto sits beside the others, so it could easily be left checked while the register says otherwise. Register 52 holds two packed fields, the set place and the show place. A value of -1 pushed through a shift or mask would not be rejected; it would spill into the other field. The humidity step is stored as one byte of hundredths. Fifty becomes 5000, and truncated to a byte that is 136, which the device reads back as 1.36. All three produce a plausible write with no error, so only an explicit check will catch them.

I want the same block in all four scenario methods rather than a separate test. The methods differ in their setup, probably device variant or culture, and the messages use a comma decimal, so the range checks and packing have to hold in each setup. Repeating the block next to the existing temperature or rotation-time check keeps each scenario self-contained. A shared helper would be tidier, but the surrounding methods inline their assertions, and I'd rather follow that style for now.

For the presence reset, I check Auto first, then click BtModesPresenceReset, assert Auto is unchecked, and assert the log contains "write 19..19 = 0x0000". The intent is to zero the low byte. The logged value is the whole register, so this relies on the high byte also being zero in the test device, which it probably is. If a scenario starts with a non-zero high byte, that expectation needs a second look.

For remote 2, I set Tb_Rem2_SetPlace to a valid 1 first, so a rejection can only come from the show place. I then enter -1 and press Return. The assertions are that the message contains "Only number (0 -> 2)" and that no write to register 52 appears at all. Matching on the "write 52..52" prefix instead of a specific value catches any write, however corrupted. The humidity check works the same way: 50 in Tb_Humidity_Step1, Return, the "Only number (0 -> 2,55)" message, and no "write 56..56" entry.

The edge cases are the bounds themselves. 0 and 2 for places, and 0 and 2,55 for the step, should be accepted. These assertions only pin the rejecting side, which is where the silent corruption lives. I'm changing no production code here, so if the window still lets either value through or leaves Auto checked, these tests will fail and show where the handlers need fixing.